The settings pages that list templates, views and scopes are hard to read and maintain. Local names like target1, argument1, c, tmpId, argum, temp, tempPage and mewPageSize say nothing about what they hold. The same grid cell lookups are wrapped in repeated, noisy casts. Anyone changing the context-menu handling, permission links or edit dialogs has to decode each one first. Please tidy this code so each name states its purpose and the lookups read plainly. Behaviour must stay exactly as it is: the same URLs, window sizes, notifications and delete actions.

The combined templates page builds one grid from six template kinds and handles a right-click menu on it. The names make the logic hard to follow. In the postback branch, the event target and argument are read into target1 and argument1. The running counter that feeds each CombinedTemplateItem constructor is called c. In the menu action, the permissions URL sits in argum and the parsed id sits in tmpId. Every cell read is written as ((GridEditableItem)item)["…"].Text, which repeats the same cast nine times in one method.

The fix is renaming plus removing the redundant casts, with no change to control flow. I will rename target1 to eventTarget, c to listId, argum to permissionsUrl, and tmpId to templateId. I pick these names so they match the sibling settings pages I am touching in the same pass. The distribution scope page's tempPage becomes permissionsUrl and its temp becomes editPage. The naming templates page's mewPageSize becomes windowHeight, since it is the height passed to OpenRadWindow. The views page drops the same GridEditableItem cast on selectedItem. Using one vocabulary across these pages is the point. Renaming only one page would leave the same puzzle elsewhere.

For the postback branch, I am dropping the local argument1 and using eventArgument in the call to RadMenuTemplates_Action. That only compiles if an eventArgument already holds Request["__EVENTARGUMENT"] in scope. It is probably read earlier in the same method, but I still need to confirm that before relying on it. If it isn't there, I declare it rather than silently change what the boolean flag is built from. The prefix check on "$$RadMenuTemplates_" and the Substring after the first underscore stay exactly as they are.

Dropping the casts is only safe if the declared type of item, and of selectedItem on the views page, already exposes the column-name indexer. That is probably a GridDataItem or GridEditableItem obtained from the grid. I still need to check each declaration. If item is typed as something broader, the cast has to stay, or the variable's declared type has to be narrowed where it is assigned. Either way the runtime object and the cell text it returns are the same. On the naming templates page, I am folding the temporary OSDTemplateItem into a direct GetItem(id).Delete() call. That keeps the same call order and notification.

Nothing else should move. The six type strings that drive the qType switch must stay byte-for-byte identical, because they are compared against the grid's Type cell text. The same goes for the permission URL format, the system class lookups, the window sizes, the WindowBehaviors flags, the "OnClientClose" callback names and the notification texts. The listId counter still starts at 0 and increments once per item across all six loops, so row ids stay unique and ordered as before. Other files in the pass get the same treatment. I should grep for leftover references to the old names so nothing is half-renamed.

There is little new behaviour to test, so tests should pin down that nothing changed. Binding the combined grid should still give ids 0 through n−1 across the six kinds, in the same order. A menu postback with a "$$RadMenuTemplates_edit" target should open the right wizard URL for each type and its TemplateID. The permissions action should build the same Permissions.aspx query string. Delete should call the matching DAL type for each qType. On the naming templates page, the edit window height should still switch between the two values depending on MDT_Enabled.